In the offline agent, digital PTZ probably throws once DoDigitalPTZ reports done, because the timer it starts is never created. Also, a background frame read can pick up the transaction ID, position, precision or goto mode of a later request. PTZ should keep updating, and each read should use its own parameters.

The constructor sets up the buffered FrameRequester but never assigns _ptzTimer, so the place that calls _ptzTimer.Change after a successful DoDigitalPTZ probably hits a null reference. The camera-side agent has the same flaw. I create the timer in the constructor, disabled with Timeout.Infinite for both due time and period, and with DoDigitalPTZ as its callback. The existing Change call then only has to start it. This avoids lazy creation at the start site and the null checks and races that would bring. I still need to check whether the agent's teardown disposes or stops this timer.

In the read-frame path, the code writes TransactionIDReadFrame, ReadFramePosition, ReadFramePrecision and GotoModeProperty into the shared ServiceState. It then hands that same object to Task.Factory.StartNew. A second request arriving before the task runs overwrites those fields, so the first task can read the wrong transaction. I keep updating the shared ServiceState, since other code probably reads it. The task gets its own fresh ServiceState(0) holding the same four values. A test should fire two quick reads and check that each task sees its own transaction ID and position. It should also check that a successful PTZ step starts the timer without throwing.